When I copy a style between the two style libraries and that style depends on other styles, the copy goes wrong. The dependent styles never reach the target library. Instead the selected style is imported again once for each dependency, and no prompts are shown. The copy should bring the selected style across when it differs from the target, then bring each dependent style across. Users should still be asked about overwrites as usual.

In both copy directions, the else branch loops over m_DeepStylesArray. Each element is cast to a Style, but the cast result is thrown away into a discard, and ImportStyle is called with `ref item` every time. The dependencies gathered in the deep-styles array are therefore never imported. The selected style is re-imported once per entry, with bNoDoNotAsk forced to true. If that array is empty, nothing is imported at all in this branch. I take bNoDoNotAsk to control whether the "don't ask again" prompt is suppressed, but that needs a check against the library API.

The fix is to keep the cast in a local and import that deep style instead of `item`. I also import `item` itself once, up front, but only when its MatchStatus is not kMatch, so an identical style is not needlessly overwritten. I reset bNoDoNotAsk to false before each call, since ImportStyle takes it by ref and may change it. I still need to confirm that ImportStyle accepts a local passed by ref and that the style objects can be re-imported safely. A test should copy a style with at least one dependency and check that the dependency appears in the target library. It should also check that a style already matching the target is not re-imported. The same logic has to be applied to both directions, StyleLibrary2 and StyleLibrary1, so they stay symmetric.